The ICS-4500 driver declares every firmware status binding with a bare number in its GetStatus or SetStatus attribute: 771, 772, 7, 463, 4, 5, 6, 448, 460 and many more. Nothing in those lines says which firmware status a number is. A typo points a property at the wrong status and no reviewer would notice. The same ids probably appear elsewhere too, for example in emulator tables, and those copies can drift apart. Each binding should refer to one named definition of its status id, so reading, reviewing and renumbering are clear and cannot go out of step.

Right now each status-backed property in this class carries an attribute whose first argument is a literal integer. Examples are `[GetStatus(771, "Rfid module version", 32)]` on `RfModVerProperty`, `[GetStatus(463, ...)]` on `MemoryAccessProperty`, and the boot block trio 4, 5 and 6 on the major, minor and build version properties. The command string next to each number is only a description. The number alone decides what gets read, so the meaning of every binding depends on a literal that nothing ties back to a definition.

The need is consistency and clarity, not a behavior fault. The sibling classes have the same pattern. In one of them a comment says the first argument must match the emulator table keys, so the same id is probably written in more than one place. I want one named symbol per status id, referenced from the attribute. Attributes in C# accept only constant, typeof and array creation expressions, so the names have to be `const` fields. Static readonly fields would not compile there. I'll reference them as `Commands.s_...`, e.g. `Commands.s_RfModVerId`, `Commands.s_BootBlockId`, `Commands.s_OperatingModeId` and `Commands.s_AmbientTempId`. I need to check that `Commands` already exists with these constants or add them, each with the same value as the literal it replaces. An enum would also be constant, but the attribute constructors take numeric ids, and the degas code casts `(ushort)188`. Enum members would need casts at every use site. Plain typed constants avoid that, and the cast goes away as well.

The main edge case is type. The constants must convert implicitly to whatever parameter type the attribute constructor declares, probably `ushort`. So I'll declare them with that type, or make sure the const values fit it. Where two attributes sit on one property for the 2C/3C variants (the CRTC and EG DAC pairs elsewhere), each needs its own distinct constant. Mixing them up would quietly swap boards. Where a status is both read and written through the same id, as with degas mode, both attributes should reference the single constant, because the shared id is what makes a written value read back unchanged.

The same replacement goes across the other driver classes: firmware version and serial numbers, suppressor product types, relay functions, pump degas, eluent generator calibration, CRTC, and the 1-wire and board serial numbers. Any emulator tables keyed by these ids should move to the same constants, so the two sides cannot drift. Descriptive strings and field lengths stay as they are.

For tests, I'd pin down that reflection over the driver types yields the same set of status ids, with the same command strings and lengths, as before. Ideally that check is a table of expected ids per property, for example 771 for `RfModVerProperty` and 460 for `AmbientTempProperty`. I'd also assert that every status id used by an attribute has a matching key in the emulator table.